The test files that play the game through the host's scenes carry comments that refer to internal tracking numbers. Examples are "Issue 17, first half", "Job 19" and "Jobs 24-27". Those numbers mean nothing to someone reading the tests now, and they date the comments. The comments should say what each test covers in plain words, such as settings, save and load, tutorial, rewards, coupons and sound, with no reference to the job or issue it came from. What each comment says about the behaviour under test should stay as it is.

At the top of the settings tests, a comment names "Issue 17, first half" and lists settings (job 19), save and load (20), tutorial (22), and back key and generic popups (23). Each fact method's comment then opens with "Job 19:", "Job 20:", "Job 22:" or "Job 23:". The same pattern appears in the other scene-played test files. The service tests head with "Jobs 24-27 (issue 17, second half)". The reward tests say "Jobs 17 (rewards) and 18 (coupons)". The hero and collection tests say "Issue 12, first half" and "Issue 12, second half" and put job numbers beside each topic. Inside the reward tests, per-test comments read "Job 17, offline money:" and similar.

These prefixes refer to a work breakdown that a reader of the code cannot look up. They add nothing to the description that follows them, and they read as though the tests belong to some temporary plan. The fix is to drop the numbering and keep the topic words. I want the descriptive sentences left untouched. They pin the behaviours down: PreferencesOpen toggles, the cloud save refused as older, SaveData every 10 s with the SuperSaveData.Back backup, ExitPopup on the back key, and so on.

I could rewrite the comments more fully or move the mapping into a separate document. That would be more churn than the problem needs, and nothing else in the code refers to these numbers. The smallest edit is to strip the prefix and capitalise the first remaining word. Where the prefix carried the only topic name, I keep that name. In the reward tests "Job 17, offline money:" becomes "Offline money:". In the service tests "Job 27 (sound):" becomes "Sound:". A bare "Job 18:" can simply go, because its sentence already starts with the flow ("Settings -> Coupon -> ..."). For the file-level comments, the topic list stays and the parenthesised job numbers go: "Settings, save and load, tutorial, back key and generic popups," followed by the unchanged second line.

I need to watch that the wrapped lines still read as one sentence after the prefix goes. For example, "Character stats, skills, equipment, played from the start through the" has to continue cleanly into the next line. I should also grep the rest of the test project, and any files not open yet, for remaining "Job N" or "Issue N" references, so the clean-up is consistent throughout.

This touches only comments, so no behaviour changes and no new test is needed. The existing fact methods, such as CloudSaveLoadsOnANewPhone and OldVersionGetsTheAppUpdatePopup, should build and pass exactly as before. A plain rebuild and test run confirms that nothing but comment text moved.